The shoulder camera's offset fields have names that tell a reader nothing. The constant base offsets are called x, y and z, and the computed offsets that go to the bone attach calls are called _x, _y and _z. Anyone changing the camera position has to trace both the Load math and the attach calls just to learn which set is the fixed default and which is the final value sent to the neck or clavicle bone. The fields should have descriptive names, and camera behaviour should stay exactly as it is now.

Today the shoulder camera keeps three const floats, x = 0.2, y = 0.0 and z = 0.1, as its default placement. The settings loader reads offX, offY and offZ from the SETTINGS section. Each one is the slider value minus 10, divided by 50. The loader adds them to the consts and stores the results in the statics _x, _y and _z. Those statics go to ATTACH_CAM_TO_PED_BONE on bone 39317 when stabilization is on, and to ATTACH_CAM_TO_PED_BONE_2 on bone 10706 when it is off. The code itself is fine. The trouble is that x and _x look almost the same and mean different things. A bare x also reads like a coordinate rather than a base offset, and the loader already has locals called offX, offY and offZ.

I'll rename the consts to baseOffX, baseOffY and baseOffZ and the statics to boneOffX, boneOffY and boneOffZ. The base prefix marks the fixed default, and the bone prefix says the value is what goes to the bone attach call. The other obvious choice is to reuse offX and friends for the statics, but those names are taken by the locals in Load, so that would shadow them and bring the same confusion back. I'm doing the same kind of cleanup in the other camera classes, for example the dash cam's offY and baseOffY, so the naming stays consistent across the project.

This is a pure rename. The values, the arithmetic and the call arguments all stay the same. Every use of the old names has to change: the two attach calls and the three assignments in Load. The code should build, and with the default slider value of 10 the camera should still sit at 0.2, 0.0, 0.1 for both bones.